The shared static field on the indicator class that holds the indicator area's pixel height is misspelled as "AreaHight". The typo shows up in every place that reads or assigns it and in the doc comments that explain the height fraction. It makes the code harder to search and easy to mistype. The field should be spelled correctly as AreaHeight everywhere it is used, with no change in behaviour.

CIndicator has a public static int, AreaHight, that every indicator shares. The height property multiplies m_fIndicatorAreaPath by it and rounds to get pixels. When the setter is given a pixel value, it divides by AreaHight, and it skips the assignment while the field is 0 so there is no division by zero. The constructor copies Program.m_oMainForm.m_oGraphic.rAreasRect.Height into the field before calling Create. The main form does the same when it stacks the indicator panes. The only problem is the misspelled name. I rename the field itself rather than add a correctly spelled alias, because two names for one static value would let them drift apart. The field is marked XmlIgnore, so saved layouts never store it, and the rename does not affect serialization. The persisted m_fIndicatorAreaPath keeps its name.

Because the field is public static, each reference outside the class has to change too. The CIndicator.AreaHight assignment in the main form is one of them, and I still need to search the project for any other users. The comments that mention the old name change with it, including the 0.25 × 400 = 100 example and the note about the zero guard. A test should check that a fraction of 0.25 with AreaHeight 400 gives 100. It should also check that setting the height while AreaHeight is 0 leaves the fraction as it was.